The auto-start toggle handlers give the same Run registry key two different and unclear local names: `_rundll1` in the checked handler and `fRegistryKey` in the unchecked one. That makes the pair hard to read side by side. Both names should say plainly that the variable is the current user's Run key, and the two handlers should match. Registry behaviour must not change.

Auto_Start_Checked opens HKCU's SOFTWARE\Microsoft\Windows\CurrentVersion\Run for writing into `_rundll1`. It builds a path from the executing assembly's folder plus "TorriLor Config.exe", traces it, returns if the key is null, and otherwise sets the "TorriLor Config" value. Auto_Start_Unchecked opens the same key into `fRegistryKey` and calls DeleteValue on it through a null-conditional. The work is correct, but the names tell a reader nothing, and nothing shows that both handlers hold the same key. I'll rename both locals to `runKey`. Each one is scoped to its own method, so the same name doesn't clash. I'm keeping the rename purely mechanical and leaving the `using` declarations, the null check and the trace lines alone. This goes with similar renames elsewhere in the project, such as `FirstFun` to `FirstCall` and `OsWrite` to `writer`.

I'm deliberately leaving behaviour alone, including the existing comments. One says DeleteValue throws when the value is absent. Another says renaming the exe breaks start-up because the file name is fixed. Folding fixes for those into a rename would blur the review. There is nothing new to test. A quick check that toggling still writes and removes the "TorriLor Config" value, and that the project still builds, is enough.